The port-in-use prompt on the navigation device page no longer builds, because the message-box result it checks is now a different type from what the dialog returns. It should build again and keep its behaviour: "忽略" (Ignore) returns at once and leaves the device untouched, while "关闭应用" (Close apps) frees the port.

The handler calls OBDAREXMessageBoxCustom.Shows with "关闭应用" as the left button and "忽略" as the right. It compares the result with GarsaVex.Control.enums.MsgResult.Cancel and returns early on a match. Otherwise it goes on to ADBManage.KillPort(portUsedList). The message box now hands back the MsgResult from Fenrizo.LiveUpdate.MsgBox, so the fully qualified old enum no longer fits. I import Fenrizo.LiveUpdate.MsgBox and compare against MsgResult.Cancel. In that enum, Cancel is an alias of Right, which is the Ignore button here, so the early return keeps the same meaning.

I could compare with MsgResult.Right directly. Cancel reads as intent, though, and it matches the other call sites that still use Yes and Cancel. One case still needs a look: what the dialog returns when it is closed without a button. If that is None rather than Right, the code would go on to kill the port. A test should pin down two things: clicking Ignore returns without calling KillPort, and clicking the left button does call it.